Arc performance metrics sometimes disappear from results. After a connection has handled a direct-archive run, later requests on that same connection for ordinary runs get their arcs back without a "performance" entry, even though metrics for those runs are stored. The cause is that the per-run arc metrics lookup picks up the connection's temporary copy of the metrics table instead of the stored one. Each kind of run should read from the right place: direct-archive runs from their temporary metrics, all other runs from the persistent table, whatever that connection has handled before.

Today AttachArcs calls PrepareDirectArcs and then selects link_ordinal and metrics_json from an unqualified ms_assignment_arc_kpis. PrepareDirectArcs does nothing for non-direct runs. For direct runs it creates a TEMP table with the same name and fills it through Calculate with the "temp" schema, unless rows for the run are already there. The doc comment already says the point: SQLite resolves unqualified names in temp first. That is what makes direct runs work, but it is also the bug.

Once the temp table exists on a connection, it stays for the life of that connection. Every later unqualified read of ms_assignment_arc_kpis then goes to temp, including reads for runs that are not direct. Their rows live in main, so the map comes back empty and the foreach leaves every arc without "performance". Nothing fails loudly; the metrics are just missing. Whether it happens depends on what the connection served earlier, which probably makes it look intermittent, especially with pooled connections.

The fix I want is to name the schema in AttachArcs: "temp" when StaticResultArchive.IsDirect is true for the run, otherwise "main". I weighed other options. I could drop the temp table after use, but then the reuse in PrepareDirectArcs ("existing rows for the run are reused, not recomputed") would be lost. I could rename the temp table, but that would mean changing how Calculate writes with the "temp" schema and the CREATE in PrepareDirectArcs, for no gain. Qualifying the read keeps everything else as it is. The schema name is one of two fixed literals, never caller input, so building it into the SQL string is fine. IsDirect gets called a second time, once inside PrepareDirectArcs and once here. That is a cheap check compared with the rest of the work, and it keeps PrepareDirectArcs's signature unchanged. I also adjust the doc comment so it says AttachArcs names the schema, not that it relies on temp shadowing.

Edge cases: a direct run still reads temp, which PrepareDirectArcs has just made sure is filled. A non-direct run on a fresh connection reads main, as before. A non-direct run after a direct run on the same connection now reads main. Ids with no stored metrics still leave the arc unchanged. Other places in the project that read ms_assignment_arc_kpis without a schema probably have the same exposure, and they need a look, though this change only fixes AttachArcs.

A test should use one connection. First attach arcs for a direct-archive run and check they get "performance" from the computed temp rows. Then attach arcs for an ordinary run that has stored metrics and check that those arcs get the persistent metrics. The ordinary-run-first order should also be checked, to show the path that already worked still works.